On the form that links label layouts to codes, the report lookup and the field-list placeholders select the wrong things. The lookup is supposed to offer only label layouts and layouts usable for any purpose, but it filters the report-kind column against an unrelated set of values. The placeholders such as <<TaxExplorerFields>> are meant to expand to the data columns of one attribute type (taxon, accession or item), but they are matched against field-placement values. The result is the wrong layouts on offer and wrong column lists in generated field strings. Both should follow the actual report-kind and attribute-type values.

The form builds a filter for bindingSourceReportLookDynEditdata from the ReportTable's ColReportKind column. It casts ReportKind.Label and ReportKind.Others to int and compares the column against them. In convertAllOtherFields, three placeholder blocks walk dsCode.DataColumnTable. Each appends the field name of every row whose ValAttributeType equals an int taken from FieldPlacement: LockedPosition for <<TaxExplorerFields>>, then RequiredByFormat, then OptionalPosition for the other two. The code compares these ints against columns that hold report kinds and attribute types. Because those enums describe something else, the numbers only match by accident, if at all.

The cause is enum choice, not logic. The report-kind column should be read through ReportKindType, and what the form wants is Label plus the "any kind" value, which in that enum is All. The attribute-type column should be read through AttributeType, and the three placeholders map naturally to Taxon, Accession and Item, in the order they appear. Other forms touching the same columns probably already filter on ReportKindType and AttributeType. I still need to check that those enums exist and carry these members. I am keeping the cast-to-int comparisons and the string-built filter exactly as they are. I only swap the enum each value comes from.

I could hard-code the numeric values, or add a lookup from placeholder name to attribute type. Literal numbers would hide the meaning that the mismatch just made costly. A mapping table is more structure than three fixed blocks need. Naming the right enum member keeps each block readable and lets the compiler catch a missing member. I am also updating the comments. The filter comment should say Label or All. The placeholder comment should say that columns are chosen by attribute type (taxon, accession, item), with the example using item columns.

Edge cases stay as they are today. A placeholder is still removed when no column has the matching type. Columns keep the order of DataColumnTable.Rows. The comparison is still Equals against a boxed int, so ValAttributeType must stay an int-typed value for the match to hold; I won't change that here. With the old enum gone from this file, Pellavo.Report.Rules appears unused, and so does DevExpress.XtraGrid.Repository. I am dropping both usings and relying on the build to confirm nothing else in the file needs them.

A test should pin the lookup filter string so that it contains exactly the Label and All values of ReportKindType on ColReportKind. For convertAllOtherFields, a DataColumnTable with one column of each attribute type should show each placeholder expanding to the column names of its own type only, comma-prefixed after the preceding text. It should also check that a placeholder with no matching columns simply disappears.